The IEmbeddedView members of the WPF embedded view wrapper in Galnodex.WPF repeat an explicit cast of the inner `embeddedView` on every call. Most members cast to `WinForm.EmbeddedView`, but the deprecated `OnReady`, `OnForcedClosed` and `OnNavigationRejected` properties cast to `IEmbeddedView` instead. This makes the forwarding code noisy and inconsistent. It also means a wrong cast only fails at runtime. The wrapper should call the inner view directly, with the compiler checking each forwarded member. Public behaviour must not change.

The wrapper implements IEmbeddedView by passing every member through to an inner `embeddedView`. That includes `AutoScale`, `IsReady`, `GalnodexWindow`, `GalnodexApplication`, `GalnodexRuntime`, the three `Initialize` overloads, `Close`, the `Ready`, `ForceClosed` and `NavigationRejected` events, and their deprecated delegate-property counterparts. Each of these bodies casts first. Most cast to `WinForm.EmbeddedView`. The three obsolete properties cast to `IEmbeddedView`, probably because those members are reached through the interface on the inner type. The casts tell me the field is not declared with a type that exposes these members directly. Every call pays for a runtime type check, and a mismatch would only show up as an `InvalidCastException` at the point of use.

My plan is to give `embeddedView` a declared type that exposes the full surface. Then each forwarding body can simply call `embeddedView.X`. This should happen where the field is declared and assigned in this file, and I still need to look at that declaration and any code that builds or swaps the inner view. Once the field is typed this way, the compiler resolves every member statically, and a type mismatch surfaces at the assignment instead of inside a property getter.

I could keep the casts and only tidy them, for example with a private helper property that does the cast once. I prefer fixing the declared type. A helper still defers the check to runtime and keeps the split between the two cast targets. Typing the field to the concrete WinForm view matches what every non-obsolete member already assumes. That is a safe assumption, since the code would already throw if the inner object were anything else.

The obsolete members need a closer look. Today they go through `IEmbeddedView`. If `WinForm.EmbeddedView` implements `OnReady`, `OnForcedClosed` and `OnNavigationRejected` explicitly, then `embeddedView.OnReady` will not compile against the concrete type. In that case I either keep a cast for those three or make sure the inner type exposes them publicly. I need to check how the inner class declares them. Reading `[Obsolete]` members from inside the wrapper may also produce deprecation warnings. If the build treats warnings as errors, they may need suppressing around these forwarders.

Behaviour should be identical. `Close` still calls `Reset()` first, then closes the inner view, then closes `_osrWindow.Value` only when `_osrWindow.IsValueCreated`. Event `add` and `remove` still attach to and detach from the inner view's events, so subscribers receive the same sender and arguments. The `Initialize` overloads forward their arguments unchanged. Nothing in the event plumbing or the initialisation order is affected.

A test should show that the forwarding is intact. Setting `AutoScale` on the wrapper and reading it back should agree with the inner view. A handler subscribed to `Ready`, `ForceClosed` or `NavigationRejected` on the wrapper should fire when the inner view raises it, and should stop firing after it is removed. Assigning `OnReady`, `OnForcedClosed` or `OnNavigationRejected` through the wrapper should round-trip to the same delegate. Calling `Close` on an initialised wrapper should close the inner view without throwing. It should also work whether or not the off-screen window was ever created.